When an enemy dies, the score and death-position report uses whichever enemy controller was cached from the previous death, so the wrong score value gets awarded. An enemy reported dead twice also ends up queued for reuse twice. Each death should score that enemy's own value, and the enemy should be pooled only once.

In EnemyDied, OnEnemyWasKilled is fired with enemyController.scoreValue before enemyController is reassigned from the dead enemy's components. The field therefore still holds the controller from the last enemy that died. The score comes from a stale object, or the call may throw a null reference on the first death if nothing has set the field yet. The fix is to fetch the EnemyController from deadEnemy first, before anything reads it. I would rather do that than read the score through a separate GetComponent call, because it keeps the single lookup that the later liveEnemyTable removal already relies on.

Separately, if EnemyDied runs twice for the same object, freeEnemiesQ gets it twice. The spawner could then hand out one GameObject as two enemies. I'll guard the Enqueue with a Contains check. That is a linear scan, but the pool is probably small. A test should kill two enemies with different scoreValue values and check that each event carries its own. It should also call EnemyDied twice on one enemy and check the queue holds it once.